Several service classes read back newly inserted row IDs from a database they hard-code, such as the account database or the user database, not from the database the data service is currently connected to. When the service points at another database, the returned new RIDs can be wrong. Identity lookups should follow the service's current database. The data service's parameter-creation calls should also be brought in line with the rest of the code.

In the role service's add path, each inserted row gets an entry in the new-ID table that pairs m_OldRID with m_NewRID, and m_NewRID comes from DataSvc.GetIdentity with EDatabaseName.dnAccount hard-coded. The group-user and role-department services pass dnAccount the same way, and the user-app-product service passes EDatabaseName.UserDB. If DataSvc is connected to some other database, the identity is asked of the wrong one, so the client would map its temporary RIDs to the wrong values. I'll pass DataSvc.CurrDataBase instead, because the insert just ran through that same service. That keeps the scoped identity (isScope, or IdentityCurrent in the user-app-product service) on the database that was actually written to. Keeping a per-class enum value would fix nothing when the deployment layout changes.

The other part is that CreateDBParameters, and in the other services Select, now take their array or result as an out argument rather than ref. So every call site, including the delete and update loops here, has to switch to out. I'll grep the remaining services for leftover ref calls and hard-coded EDatabaseName arguments. A test should insert rows with the service pointed at a non-account database and check that m_NewRID equals the real stored RID for each row.